When a pay run starts, the code asks whether the 2022 superannuation guarantee migration has already been done. It only checks the value held in the current scope. If that value is missing, it is read as "not done", so the migration can run again on a later pay run in the same payroll year. For example, the second weekly run of a new year overwrites the super guarantee rates a second time. The scope value should still win when it is present. When it is absent, the company file's own record of the migration should decide, so that the migration happens only once.

GetIsMigratingSuperGuarantee2022 currently calls Get<bool> with the IsMigratingSuperGuarantee2022 and MigratingSuperannuationGuarantee2022 keys. When neither key holds a value, it collapses to false. After the first pay run of the new year has migrated, a later run probably starts with a fresh scope. It sees false, migrates again, and resets the payroll category's CalculationBasis. I will switch to Get<bool?> so that "unset" can be told apart from "false". When the result is null, I fall back to the company property MigratingSuperannuationGuarantee2022. An explicit scope value, true or false, still wins.

The STP phase 2 check already does this company property lookup inline. It gets the execution context, resolves the enum description, queries CompanyPropertyQueryRepository and checks for bool.TrueString. I will move that into a private IsCompanyPropertyTrue(scope, property) helper and use it in both places. That is better than copying the lookup. One edge case: if the property has no values, Any returns false, which keeps the old default. I still need to confirm that the first migration actually writes this company property, or the fallback will never turn true. The test should run the start twice with the enhanced calculate service, and twice with the standard one. The first run, on 6 Aug 2027, should report MigratingSuperannuationGuaranteeInPayrun as true. Then the test resets category 4's basis to 10. The second run, a week later, should report false, and the basis should stay at 10.